In formulas, subtracting one date from another should give the number of days between them, as a spreadsheet user expects. For example, =DATE(2024,3,15)-DATE(2024,3,13) should be 2, and the reverse order should be -2. Today the result is wrong, and when the second date is the later one the calculation fails. The result must also survive saving to and loading from .xls.

In the date-handling branch of subtraction, when both arguments are dates, the code subtracts them into a TimeSpan and stores span.Ticks in ticksDiff. That value is then probably turned back into a DateTime. A two-day gap therefore comes out as a date two days after DateTime.MinValue, not as the number 2. When arg2 is later, the ticks are negative and building a DateTime from them throws. The cause is treating a date difference as a date when it is really a count of days.

The fix is to return early with an ExcelCalcValue built from span.TotalDays whenever both sides are dates. Date-minus-number still has to yield a date, so the branches where only one argument is a date keep going through ticksDiff. TotalDays keeps any fraction of a day and carries the sign. A test should apply the formula in both orders and expect -2.0 and 2.0. It should also save the workbook as .xls, reload it, and check the value is still 2.0.